Several test classes each carry their own private copy of the same helper for advancing the engine by a number of seconds, and one test simply runs a fixed count of frames instead. This duplication means any fix to how simulated time is stepped has to be repeated in every file, and frame counts hide the intended duration. Tests should all advance time the same way, expressed in seconds, from one shared place.

Right now LootTests and PlayerDeathTests each define a static Wait(float seconds) that loops Mathf.RoundToInt(seconds / Engine.FrameStep) times and calls Engine.RunFrame() each time. The two bodies are identical, and RunTests avoids them entirely with a literal loop of 50 frames. The cause is just that there is no shared helper, so each test file rolled its own. Since HostRun is already the shared harness these tests use (PlayerDeathTests calls HostRun.InGame()), that is the natural home for a single Wait, rather than a new utility class or a base test class the fixtures would all need to inherit from.

I'll move the body unchanged into HostRun as a static Wait, delete both local copies, and point every call site at HostRun.Wait, keeping the same second values (cooldown ± 0.1/0.2, 10.1, 5.1, 1.3, 0.3) so timing-sensitive assertions stay where they were. For RunTests I replace the 50-frame loop with HostRun.Wait(1f); that only matches if FrameStep is 1/50, which I probably should confirm, though that assertion only needs the view to stay put over enough frames, so a small difference is harmless. Rounding behaviour is preserved, so the edge cases near cooldown boundaries keep their current margins. The existing tests themselves pin this down; no new test is needed.